Window open and close logging passes bare numbers like 10 and 14 to Log.TryAddMessage. Nobody can tell what they mean without looking up a table, and a typo goes unnoticed. The log calls should say plainly which message type they mean.

In the LegalInformation window, the constructor calls Log.TryAddMessage with the window name and 10, and Window_Closed calls it with 14. The same pairing appears in About, Changelog, KeyExchange, Settings, SessionSetup, PasswordGenerator and the OnlineChangelog closing handler. These integers probably index localized message templates, so the meaning depends on numbering that no call site spells out. I'll use named members, Lang__LogMessageType.Opening and Lang__LogMessageType.Closing, in place of per-file constants. That keeps one source of truth, and the compiler will reject a wrong value.

TryAddMessage and whatever resolves the message type still need checking. If they still take an int, Opening and Closing must map to the old 10 and 14, or logged text will shift. Any other call sites still passing numbers need the same conversion. A test should pin that opening and then closing LegalInformation logs the same opening and closing text as before.